The operator enum that every rule condition switches on has a name, NorlaRiaOperatorType, that says nothing about its role in the rules engine. That makes the page-count and numeric conditions harder to read and to find. Rename the type to something plainly rule-related across all conditions, with no change in how any rule evaluates.

This condition switches on this.Operator against NorlaRiaOperatorType members to compare totalPages with intVal. It covers less-than, greater-than, equality and inequality. IsInRange is inclusive, so totalPages must be at least intVal and at most secondVal. IsNotInRange is its complement. The logic is fine. The problem is only the enum's name, which is unclear and doesn't say it is the rule operator type. I'm renaming it to RuleOperatorType. I'm not adding an alias or wrapper, because a straight rename keeps a single type and avoids two names for the same thing.

The rename has to reach every user at once or the build breaks. That includes the units and cost conditions with their switch statements, the shared numeric operator list and its ValidOperators property, the Validate checks for range operators, and the if-chains in the units and logical-page conditions. Other places that reference the enum, such as the enum declaration itself, UI bindings and anything serialized by type name, probably also need a look. Enum values keep their members and order, so stored integer values should be unaffected. Tests should confirm that each operator still gives the same result, including the inclusive range bounds at exactly intVal and secondVal.